The audit chart page's load handler is hard to read. A local `log` for the event log hides the class's static logger, so the debug call has to name it as `ChartAuditSummary.log`. Instance IDs 3 and 4 are counted as "sleep" and "running", which does not match the Challenged and Errors wording the rest of the application uses. Tidy the naming without changing what the page counts or charts.

Right now `Page_Load` builds an `EventLog` for "BriroTroID_AuditLog" in a local called `log`. That local shadows the static logger, so the count has to be logged through `ChartAuditSummary.log`. A comment exists only to explain that workaround. The counters for instance IDs 3 and 4 are named `sleep` and `running`, yet the audit page in the other file reports those IDs as Challenged and Errors. The other page is being renamed in the same way, to `challenged` and `count`. Only succeeded and failed feed the chart here, so the two extra counters are never displayed on this page. Their names still mislead anyone reading the switch.

I'll rename the local to `eventLog` and inline the log name. The debug call can then use the plain `log`, and the comment about shadowing can go. I'll rename the counters to `challenged` and `errors` and update the switch comment, the loop, and the `Close` call to match. Qualifying the logger everywhere would also work, but it keeps a trap in place for the next edit. Behaviour stays the same: the same source, the same count, and the same `logins = succeeded + failed`. A test only needs to pin down that the chart totals are unchanged for a log containing a mix of IDs 1 to 4 and other IDs.